The test for the checked-list parameter editor simulates clicks in two different ways. Unticking the already-checked choice sets the cursor position by hand and calls the click handler directly. Picking a choice goes through the control's own message handling. Each click repeats the same arithmetic to find the middle of an item. The test should click every item the way a real mouse click arrives. It should also check that picking "Soft" works when it is the first pick, before "Direct" is ever chosen.

Right now the untick step works out the middle of the checked item's rectangle, sets `Cursor.Position` there, and invokes `clstSelector_Click` by reflection. That skips the mouse-down and mouse-up messages the control would really receive under Mono. The loop that picks choices already uses `Ui.Press`, but each call builds a centre `Point` from the item rectangle first. I will change `Ui.Press` so it takes the `Rectangle` itself and computes the middle internally before moving the pointer and sending WM_LBUTTONDOWN and WM_LBUTTONUP. Every call site can then pass `GetItemRectangle(...)` directly. The untick path then runs through `WndProc` like the picks do, so a handler that only works when called directly can no longer hide. Any other callers of `Press` elsewhere need a look, because the old `Point` signature goes away.

The loop currently starts with "Direct", which is the value just saved, so the first pick may not change much. Picking "Soft", then "Direct", then "Soft" means every step after the first swaps the single checked item. Each step should still assert that only the picked item is checked. After the untick, the test should still confirm that nothing is checked and that saving keeps "Direct".